Several local names and parameters in the JKAnimation class, and in its coin subclass, are misleading or misspelled, which makes the animation code harder to read. StopFinalAnimation takes a misspelled flag, "immidiatly", that also breaks the class's p-prefix convention for parameters. The Transform holding the body parts is named as if it were a GameObject, or in the subclass as if it were the star. The value compared against the range in the part-hiding loop is called "deff" but is really a ratio. I want clearer names with no change in behaviour.

The code works, but its names point the wrong way. StopFinalAnimation has a parameter called immidiatly. The name is misspelled and has no p prefix, unlike the method's other parameter, pActionAfterCurrentAnimationStopped. The flag is passed to _animation.StopAnimation and also decides whether InvokeActionAfterEndingCurrentAnimation runs at once. In WearAnimation, the result of transform.GetChild(0) is stored in partsGameObject, yet it is a Transform that serves as the parent of the numbered parts. JKAnimationWithCoin.FindAndProcessStar stores the same child as starGameObject, although the star is only one of its children, the one named "9000". In the hiding loop, deff holds number / pStartPart, which is a ratio and not a difference.

I plan to rename the flag to pImmediately and the value to ratio. I will also use a single name, partsParent, for the Transform from transform.GetChild(0) in both files, so readers see it as the same object. I am keeping the renames narrow. I am not moving the shared GetChild(0) lookup into a helper, even though it appears in both classes. That would be a structural change, and this pass should only change names.

Renaming a parameter is usually invisible to callers, except in C# where a call site uses a named argument, such as immidiatly: true. A call like that would stop compiling. I still need to search the project for named-argument uses of StopFinalAnimation and update any I find. The local renames carry no such risk. Each new name must replace every use within its method, so that no old name is left and no other variable is shadowed. In the hiding loop, the check that number < pStartPart + 1000 and that ratio is strictly between 1 and 2 must stay exactly as it is, bounds included.

Behaviour should be identical, so a test only has to confirm that nothing changed. StopFinalAnimation with pImmediately set to true should still invoke the after-stop action at once, and with false it should do so only when the animation is not playing. HidePartsFrom should still toggle the same children for a given start part, and FindAndProcessStar should still find the "9000" child.